In the history provider, the default value type for GetValuesByItemId is a bare magic number, 3, and the return path carries a redundant nullable cast. The default should be expressed through the item value type enum, and the unneeded cast should go, so readers see which Zabbix value type is assumed without changing behaviour.

GetValuesByItemId defaults its type parameter to the literal 3. A reader has to know Zabbix's numbering to tell that this means the numeric unsigned history type. The ZabbixItemValueType enum in Models.Domain.Items already names it, presumably as NumericUnsigned with value 3, so I'll write the default as (int)ZabbixItemValueType.NumericUnsigned. That keeps the int signature, so callers and the JSON payload are unaffected. Switching the parameter to the enum type would be clearer, but it would break callers passing raw ints, so I'm not doing it here. The IHistoryProvider interface declares the same default, and it has to change in step so the two declarations don't drift. I need to double-check that the enum value really is 3.

The return statement casts the awaited result to IEnumerable<ZabbixValue>? before applying ?? Array.Empty. The cast adds nothing: IList converts implicitly and the coalesce still works, so I'll drop it. Tests should pin that omitting type still sends 3, and that a null provider result still yields an empty sequence.